The mock OIB server's service classes build a ServiceDescription in a temporary local variable and then immediately return it, and similar pass-through locals appear elsewhere. This adds noise without purpose. Return the values directly so the mock code reads cleanly and consistently, with unchanged behaviour.

In this LineControl mock, GetServiceDescription composes a net.tcp endpoint with a fresh Guid suffix, builds a ServiceDescription with ServiceName "Siplace.Pro.LineControl" and version "1.0.0", and stores it in a local only to return it on the next line. That local has no further use: no logging, no mutation, no breakpoint-worthy transformation. I want to return the object initializer directly. The same pattern repeats across the other mock services (SPI, Eventing, Optimizer, the second LineControl variant, the subscription-manager description) and in the factory layout helpers that hold a LINQ result or a dictionary lookup in a throwaway local, so I'm applying the same simplification everywhere for consistency rather than fixing one class.

Behaviour must stay identical. The Guid is still generated per call, so every call still yields a distinct endpoint path, and the null-conditional lookup on CustomAttributes still throws from the indexer when the key is missing. Existing tests that check ServiceName, version and endpoint uniqueness across calls should keep passing unchanged. No new tests are needed beyond confirming that.